The purchase data test still drives the old product paths: direct purchases of GDGM001 and CHGM001, plus an iOS-only receipt call for the PKIP002 pack. Those paths no longer match how the product API is used. The test should cover the pack purchase through the current cross-platform in-app flow. It should check the amount spent and the pack contents, and confirm that purchase history records exactly that one purchase.

Right now the test fetches ProductApi.purchase twice, checking spentAmount on the first and characterClass on the second. It then sends the PKIP002 pack through InAppReceiptIos and expects a history of three product ids in order. Nearby tests are being trimmed in the same sweep, probably as part of cleaning up the test host and stubs. They drop Facebook, ad and Android push assertions, some GlobalData preference checks, and switch the skin product id to SKGM001. This test should follow the in-app flow the API expects now. It first asks ProductApi for a payload token, then passes it with the receipt and product id to the generic in-app purchase call, with no iOS-specific variant.

With only one purchase made, the history check becomes a single-element assertion on PKIP002. The existing checks stay as they are: userNum equals 1 and logDtm falls within 60 seconds of now. I'm folding spentAmount (9900), the pack result count (2) and the first character's class (2) into one tuple comparison. A failure then reports all three values at once.